Creating substation cables has three problems today. If anything goes wrong during the run, it stops without any message, so the user cannot tell that it failed. When a cable's first record is skipped, for example because one of its two elements cannot be found, the first record that is actually drawn is treated as a middle segment, so its start is not placed on the equipment port. The progress bar is also closed after each cable even though it was opened only once. A failed run should report "创建变电所模型失败" with the reason, each cable should start at its equipment, and the progress bar should close once, when the run ends.

Right now `PersistForState` wraps the whole run in `catch (Exception) { }`, and its summary says so plainly. Any failure, such as a null element or a bad port name, quietly discards the work done so far. If it happens while cables are being built, the progress bar also stays on screen. The sibling commands that build the substation model already handle errors by calling `MessageCenter.Instance.ShowErrorMessage("创建变电所模型失败", e.Message, true)`. I will do the same here and update the summary so it no longer promises a silent failure.

The geometry bug comes from using the loop index `i`. The branch taken when `i == 0` picks the start port on the equipment (`CP0` on the first element, and `"CP" + cable_order` on the end), and it also skips levelling `p1.Z` to `p2.Z`. But a record is drawn only when both `firstele` and `secondle` are found. If record 0 is skipped, the first segment actually drawn takes the `i > 0` path, and the cable is attached at a layer port on its start element. The real question is whether anything has been drawn yet for this cable, and `complexeles.Count` already tracks that, because every drawn segment is added to it. So I will test `complexeles.Count == 0` and `complexeles.Count > 0` in every place that currently tests `i`. That covers choosing `jCellStr`, choosing the p1 to p4 ports, levelling `p1.Z`, and the offset branch that depends on `node_type` 3 or 4. These checks must all change together. If one is missed, the first drawn segment would mix the equipment port with the layer port. I will keep the loop index for iteration and reword the nearby comment to say "first record that is drawn".

`KSJProgressBar.EndProgressBar()` is currently called inside the per-cable loop, and the comment above it admits the bar was started only once, before the loop. I will move the call to after both loops, so it runs once on normal completion. The new catch handles the error path. The early returns in `PersistForState` happen before `CreateESCable` is called. Whether the bar has been started by then still needs a look, because a stray `EndProgressBar` there could matter.

A test should cover a cable whose first record points to a missing element. It should check that the first drawn segment starts at the equipment port, so its start point matches `CP0` and not a layer port. A second test should make the run throw and check that the "创建变电所模型失败" message appears and that no progress bar is left open. I will follow the existing test style, which counts elements and compares `Messages`.